Several internal types in the licensing code are marked `partial` for no reason: the `PrivateTypes` module, the `EnvironmentInfoInternal` union with its `Desktop` and `Server` cases, and related types in the same namespace. A reader has to go looking for other pieces of these types, and nothing stops someone from quietly adding a second piece elsewhere that changes equality or comparison. Each of these types should be a single, complete, non-partial declaration, with no change in behaviour.

Today `PrivateTypes` is an `internal static partial class`. `EnvironmentInfoInternal` is an `internal abstract partial class` that implements `IEquatable`, `IComparable` and the structural interfaces. Its nested `Desktop` and `Server` cases are `internal sealed partial class`, and they hold `DesktopAccountHashes` and `ServerAccountHashes` items. The doc comment on the fingerprint type says it compares, equals and hashes by its four values. That contract is easy to undermine if another partial piece can add members. As far as I can tell, the `partial` keyword is what lets a type be split, and these types do not need to be split.

I am removing only the `partial` modifier. Attributes, base types, interface lists and bodies all stay as they are, so this is a declaration-only change. I could leave `partial` in place and rely on review, but then the compiler gives no protection. Making the types non-partial means any stray second declaration fails to compile. The same cleanup belongs on sibling declarations in the namespace: `DesktopAccountHashes`, `RuleValidationError` and its cases, and the debug view classes. That keeps the namespace consistent.

The main risk is that some other declaration with the same name still feeds into the same compilation as a partial piece. If one does, the build breaks with a missing partial modifier error. So I need to check every project that compiles these files, and probably grep for any remaining `partial` declarations of these names. Tests should confirm that the build succeeds and that behaviour is unchanged. Equality, `CompareTo` and hash codes for `Desktop`, `Server` and the account-hash records should give the same results as before.